In the alliance buff detail panel, the currency icons next to the upgrade cost and the activation cost do not follow their cost labels. When the detail section or the activation area is shown or hidden, the icons are left out of that, and they can stay visible when an upgrade is blocked because the buff is active. Each icon should always appear and disappear together with its cost text.

The panel groups its widgets into arrays. detailCon.component holds the upgrade-detail widgets: mask, nextlvl, the requirement lines, upgradeCost, btnUpgrade, upgradeAuth. activeUIs holds activeCost, btnActive and activeAuth. The comment says each call rebuilds these arrays, and visibility is probably driven through them (detailCon.SetVisible, and presumably a loop over activeUIs). upgradeCostIcon and activeIcon are in neither array, so they don't follow their groups. Separately, the branch that greys btnUpgrade and shows "AllianceBuff.CantUpgradeWhenActivated" hides upgradeCost but leaves the icon beside it visible, so an icon floats with no number.

The fix is to put each icon into the group of its cost label: upgradeCostIcon in detailCon.component, activeIcon in activeUIs. In the blocked-upgrade branch, hide upgradeCostIcon right where upgradeCost is hidden. I'm adding to the existing groups instead of toggling the icons by hand at every call site, because the groups already decide what shows and hides.

Array order may set draw order. Placing upgradeCostIcon just after mask should keep it above the mask, but I still need to check how component order is drawn. Other branches that hide upgradeCost or activeCost also need a look, to see whether their icons should be hidden there too. A test should check, for an activated buff, that both upgradeCost and upgradeCostIcon are hidden. It should also check, in the normal state, that each icon is visible exactly when its cost label is.